The perf collector client picks its address from an application setting and chooses the binding from that address's scheme. I want it to always connect to the fixed local named pipe, and under Mono, which has no named pipes, to use net.tcp at the address the host sets in RenterixPerfCollectorUri.

Right now RenterixPerfCollectorUri starts as the RenterixPerfCollectorUri app setting or, failing that, NamespaceConstants.BaseUri. Connect builds an EndpointAddress from it and asks PerfCollectorHelper.CreateBinding for a binding. That helper returns a NetNamedPipeBinding for the net.pipe scheme and a NetTcpBinding for anything else, both with security off. I want Connect to go back to a fixed named-pipe endpoint. Under VolumeServiceHelpers.IsMono it should instead create the channel over an unsecured NetTcpBinding at RenterixPerfCollectorUri and return true. That choice belongs to the platform, not to the address scheme, so CreateBinding no longer has a job. I'll delete it along with this file's System.ServiceModel usings, but I still need to check that nothing else calls it.

The field no longer reads configuration, so it stays null unless the host assigns it. Under Mono a null address probably fails when the EndpointAddress is built, and I need to check whether Connect's error handling catches that. Tests should pin two things: off Mono the channel targets the fixed pipe, and under Mono it uses net.tcp with the assigned address.